The shared library's enums are missing many members that calling code already names. Code elsewhere in the solution refers to things like additional layout and monitor item kinds, short language codes, RTSP transport variants, intelligent-video event kinds, map object and icon kinds, map coordinate types, map events and result codes, and several camera-setting flags. None of these exist, so the callers do not compile. Every member that callers name should exist in the right enum, and every existing member should keep its current value so stored and exchanged numbers mean what they meant before.

Today each enum in this file holds only its original members. The layout enum ends at TILE_SPOT = 5, the language enum at TURKISH = 26, the stream transport enum at MULTICAST2 = 6, the map object and icon enums at WALL = 9 and INTERCOM = 13, and the coordinate type enum at XY = 1. Callers refer to members such as RTSP_TCP, IV_LINECROSS, MAP_EVENT_LOAD_MAP, ERR_FAIL or MANUAL_FOCUS that are not declared, so the build fails at each of those references. The other enum files in CommonLib and CommonLib.Channels and CommonLib.Control have the same gap, and I am filling those in the same way.

The least risky fix is to declare each missing member in the enum its callers already use, and leave every existing name and value as it is. Existing numbers are probably persisted or sent to devices, so renumbering anything is out. For plain sequential enums I append the new names after the last member and continue the count: 6 to 50 for layouts, 27 to 36 for languages, 7 and 8 for RTSP, 10 to 47 and 14 to 82 for the map enums, 23 to 34 for map events, 3 to 5 for results, 803 to 805 for feature IDs. Where the last member had no trailing comma I add one so the new block sits cleanly below a short comment.

The code invites another approach: many new names look like abbreviations of existing ones, for example ENG next to the full language names, MONITORSPOT next to MONITOR_SPOT, TILESPOT next to TILE_SPOT. I could make them aliases of the existing values. I don't, because I can't tell from the enums alone whether each caller means the same thing; an alias chosen wrongly would silently change behaviour, while a distinct value only makes the new member unknown to existing switches. Whether some of these should later become aliases still needs a look at the callers.

The flag-style enums need more care. For DAYNIGHT, PIRIS_POSITION and PRODUCT_TYPE_TS_NVR the next free single bit follows the highest existing one (0x800 to 0x1000, 0x4000 to 0x8000, 0x20000000 to 0x40000000), so they behave as real flags. The intelligent-video event names go at 0x10000 upward; the existing comment on ALL = 0xFFFF already says any event at 0x10000 or above falls outside ALL, but that holds only for IV_CROWDEDNESS = 0x10000, because 0x10001 to 0x10009 share low bits with ALL. Some others are not single bits: LEFT_RULE, NONE_RULE and RIGHT_RULE sit just above MOTION_OFF = 0x40000, and MANUAL_FOCUS = 0x3 equals ZOOM | FOCUS numerically. Those values are unique names but share bits with existing members, so any caller that ORs or masks them probably needs a look before relying on them.

Nothing else in this file changes: no existing member is renamed, reordered or renumbered, and the enum types themselves keep their names. Callers should now compile against the members they already reference. Code that switches over these enums will not handle the new values until someone decides what they mean, and code that converts numbers from storage or the network only sees new values if they were already being produced.

A test should pin that every pre-existing member keeps its exact value, for instance TILE_SPOT = 5, TURKISH = 26, MULTICAST2 = 6, XY = 1, SET_GPS_POS = 22 and ALL = 0xFFFF. It should also check that no two names within one of the sequential enums share a value, and that IV_CROWDEDNESS = 0x10000 has (value & ALL) == 0, matching the comment on ALL.